The CAN integration test uses fixed sleeps after a BUS_OFF reinit and after a baud-rate change before it sends the next frame. That makes it slow and flaky on loaded machines. The test should wait for the point where the port is actually usable again.

Right now the test waits for the "Reinit can interface" trace line and then sleeps 300 ms. It does this after injecting BUS_OFF and again after changeBaudRate(Baud1M). Only then does it expect the next frame, "7FF#42" or "100#", to show up as "CAN rx". The reinit line is traced before the port is reopened, so the sleep guesses how long the reopen takes. A slow run can still lose the frame, and a fast run wastes time. The port is reopened once openCANPort traces the WriteTotalTimeoutMultiplier setting, so I'll wait for that line with Receive and Unit.TraceSince instead of guessing.

I'll keep the checks for "BUS_ERROR" and "Reinit can interface" against the trace I collect. Together they confirm that the error and the reinit were both traced, though not in which order. I'll add a short comment saying why the test waits for the timeout trace. The other test file is dropping its 2.5 s start-up sleep in the same spirit. What the test should pin down is that frames sent right after the reopen trace are received, with no settling delay.